Superannuation expense lines and ordinary payroll expense lines can exist without an expense account, and the ExpenseAccountId column allows NULL. In memory, though, these lines report an account id of 0 instead of "no account". That blurs "unset" with a real key value. An unassigned expense account should read as null across both the EF entities and the LINQ-to-SQL entities, and clearing the account should write null.

In PEmployeePaymentEventSuperannuationExpenseLine the backing field and the ExpenseAccountId property are plain ints. When the ExpenseAccount reference is cleared, the setter writes default(int), so a line with no account reports 0. The constructor comment says both key ids stay 0 until assigned. The database column allows NULL, so the in-memory type simply cannot express what is stored. The expense line classes share the same ExpenseAccountId column, so I'm making the type int? here. I'm also changing the EF PEmployeePaymentEventExpenseLine and the LINQ-to-SQL PEmployeePaymentEventExpenseLine entities and their partial hooks, such as OnExpenseAccountIdChanging, to Nullable<int>. That way every mapping agrees.

I could leave int and treat 0 as a sentinel, but that keeps the ambiguity and would probably break when materializing a NULL into a non-nullable property. The assignment path still takes the key from RealId (EF) or RecordID (LINQ). Only the clear path changes, to null. Callers that compare ExpenseAccountId with an int or pass it where an int is expected probably need a look. A test should insert an expense line row with no ExpenseAccountId and check that both the superannuation and plain expense lines load with a null key.